Deleting duplicate files on Linux removes them for good. On Windows the user can send deleted copies to the recycle bin and get them back, but here there is no such safety net. A mistaken delete cannot be undone. Deleted files should instead land in the user's desktop trash, so the file manager can show and restore them to where they came from.

FileCleaner already has a helper that reports failure by returning false. There is nothing yet that hands a file to a trash the desktop understands. I plan to follow the freedesktop.org trash layout directly: use $XDG_DATA_HOME, or ~/.local/share if that is empty, then Trash/files for the content and Trash/info for a matching .trashinfo. The .trashinfo records the escaped original Path and a local DeletionDate. Writing the files myself avoids depending on an external trash tool being installed.

I create both directories if they are missing. When a name is already taken in files or info, I try name.2.ext, name.3.ext and so on until both are free. I write the info file before the move, so a crash never leaves content without a record. If File.Move throws, I delete the info file and rethrow, so the caller still sees the failure. Moves that cross filesystems and paths with unusual characters probably deserve a check. The delete callers, and whichever setting picks the recycle bin, still need a look to route through this. A test should check that the file leaves its path, appears under files with a matching .trashinfo, gets a numbered name on collision, and leaves no stray info file when the move fails.